Each test area wires Caliburn's IoC its own way. Each builds its own SimpleContainer and overwrites the global IoC delegates, so which services exist depends on which test ran first. The tests should instead run against the program's real startup services, the same for every part.

Right now DaqTestServices.Use takes a lock and gets a signal manager from the DorbeVia helper. That helper may itself install a container holding only ISignalManager. If IoC.Get<IEventAggregator>() comes back non-null, Use returns early. Otherwise it builds another SimpleContainer with that manager and an EventAggregator and repoints IoC.GetInstance, GetAllInstances and BuildUp. The Gallanix Bench does something similar but only sets GetInstance. Each helper overwrites global state the others depend on, so the services a test sees depend on test order. It also differs from what the program actually registers.

I'm replacing all three helpers with a touch of one shared start, Tests.Start.SharedStart.Start. Use then only forces that start to run. TestIoC.SignalManager reads the manager from its Container. I'm not keeping per-part containers, since one start removes the races and the mismatch. That start still needs a look to confirm it registers IEventAggregator and ISignalManager. With the real manager in play, a RigolDP832 whose address isn't found must not register itself with ISignalManager before its channels exist. A test should pin down that ISignalManager.Signals is still readable after such failed device construction.